The save-start teleport hands out its actual lists of saved weapons and saved blueprints. Whoever reads them and then adds or removes items ends up changing the checkpoint's saved state as a side effect. The getters should return data that callers can use freely while the saved snapshot stays unchanged.

Right now `savedCollectedWeapons` and `savedCollectedBlueprints` return the private `_savedCollectedWeapons` and `_savedCollectedBlueprints` lists directly. Any consumer that restores a player from the checkpoint and then keeps collecting into that list, or clears it, is writing straight into the snapshot. A later restart from the same save would then see the altered state. `savedCollectedCoins` is an int, so it is already copied by value and needs no change.

I'm returning a new list built from the field on each access rather than exposing a read-only wrapper. Callers probably expect a mutable `List<T>`, so the public types stay the same. The copy is shallow: if `BlueprintCollect` is a reference type, the elements are still shared, and I'd check whether anything mutates them. Each get now allocates, so callers that read the property in a loop should probably cache it. A test should take the list from a saved starter, modify it, and assert that the property still returns the original contents.